The program does not build as it stands. frmCheckLocation calls swapList on Module1 after every Dom/Dx choice, but Module1 has no such member. Nothing in this program depends on that choice, so the call only needs to be accepted and do nothing. Once it builds, the start-up behaviour (Logger32 connection, logbook reading) should be testable.

Module1 holds the user32 declarations and the Logger32 connection code. That code writes "Attempting connection with …" into frmMain.Label2, but Module1 has nothing named swapList. frmCheckLocation calls swapList with a list index after each Dom/Dx choice, so the project probably fails to compile there. I could remove those calls from frmCheckLocation instead. But the form is shared in shape with other programs that do keep lists keyed to that choice, and here no list depends on it. So the smallest fix is an empty public Sub swapList(listIndex As Integer) in Module1. It should carry a doc comment saying why it does nothing, so nobody later fills it with list logic. Its signature has to match the callers exactly, and I still need to check that every call passes a single Integer.

While in the declarations, I'll mark FindWindow's lpClassName with MarshalAs(UnmanagedType.LPStr). The declaration already uses the ANSI alias, so the marshalling stays the same and only becomes explicit. I need to check that System.Runtime.InteropServices is imported in this file. The tests should then pin down start-up, driven from a single STA thread. The main form should be 180×44, with Label5 reading "CheckCNTY" on light green and Label2 reading "Connected to Logger32 using RegisteredWindowsMessage: Logger32 1". The logbook should be split into the confirmed and not-confirmed text boxes. A missing logbook should raise the "Logbook ADIF not found" message and leave Label4 empty.